If I tap another player and then quickly tap a monster, the player's portrait can finish downloading after the switch and appear on the monster's head in the target panel. A target's head should only ever show its own portrait. The delayed panel setup should also run only once when a target is picked before that setup has happened.

When the panel takes a new target, it resets `m_bloodCount` but leaves `m_roleId` as it was. `m_roleId` is only reassigned in the player branch. So after switching from a player to a monster, it still holds the player's ID. When that player's portrait download finishes, `OnPicDownloadHandler` presumably matches the ID against `m_roleId` and draws the picture onto the monster's head texture. The fix is to clear `m_roleId` to zero next to `m_bloodCount`, so no earlier download can match.

This also changes the meaning of the early `OnPicDownloadHandler` call in the player branch. It now runs while the ID is zero, so it does nothing, and its comment should say that. `SetHeadMes` still calls it once the ID is set.

Separately, `ResetComponentPosition` calls `DelayInit` directly when `m_headbg` is null. The 4-second timeout stored in `m_timeindex` is still pending, so `DelayInit` would run a second time. I'll remove that timeout with `TimerUtil.RemoveTimeOut` before the direct call.

A test should tap a player who has a fresh portrait, then tap a monster, wait a few seconds, and check that the head texture stays hidden.